When the player picks up a coin from a coin ring, the coin is removed from whatever cell is stored in a global "current cell" value, not from the cell the ring was spawned in. A ring's coins should always come off their own cell's coin list, so coin bookkeeping stays correct.

Right now CoinCircleGenerator.OnStart receives the stCell it belongs to but never keeps it. On pickup it calls GameData.PlayerCurrentCell.m_Coins.Remove(coins[i]). That only works if the global happens to point at the ring's cell. If the player has moved into another cell, or the global was never set, the coin stays in its real cell's m_Coins list while DestroyCoin still destroys it. The list then holds a stale entry, and a null global would throw. The test in RunTests even has to set the global by hand before using the ring.

I'll store the cell in a field when OnStart runs and remove the coin from that field. Once nothing reads GameData.PlayerCurrentCell, I can delete it, and the test can build a plain stCell without touching the global. A test should spawn a ring in a cell, collect it, and check that the cell's m_Coins no longer holds the collected coins.